The network request code no longer builds because it imports AppLog as if it were a namespace, so its logging helpers can't be reached. Callers that have no customer ID also want to query settled cash and security records without inventing one. Both issues block other work.

AppLog is a type, not a namespace, so a plain using directive for it is a compile error. The logging calls in this file are written unqualified, the way members of a static class are used. Changing the directive to `using static GALRETRA.UI.Utility.AppLog` keeps every call site as it is. This matches what the other framework files are switching to. Qualifying each call with `AppLog.` would also work, but it touches many lines for no gain. I still need to check that nothing else in this file has a name that clashes with an AppLog member once those members come into scope.

For QuerySettledCashAndSecurityRecordRequest, I give customerID a default of 0. Existing callers that pass all four arguments compile unchanged, and new callers can leave it out. The summary says customerID is sent but not logged, so the log line stays the same. What the server does with a customerID of 0 still needs a look; I'm assuming 0 means "unspecified." A test should pin down two things: the project builds, and a call with three arguments sends customerID 0 while the logged line keeps its current form.